The surcharge thrust resultants on the earth-pressure objects, and the matching reinforcement Tmax/Tult components, have names that read like active-earth-pressure terms rather than live- or dead-load surcharge. That makes the load breakdown easy to misread when checking calculations. They need clear live/dead surcharge names, with every result left numerically unchanged.

Here the vertical surcharge parts surfPa, surfPa2 and surfPaD are each taken as ExternalEP.FPaS, FPaS2 and FPaSD times Math.Sin(ResultAngle), beside wallEPa and surfPaUnif. The "PaS" naming hides that these are live, second live, and dead surcharge thrusts. I am renaming the properties to FPqLL, FPqLL2 and FPqDL, and the reinforcing fields Tmax_Pasll, Tmax_Pasll2, Tmax_Pasdl, Tmax_PasUnformdl, Tult_Pasll and Tult_Pasll2 to their Pq equivalents. I leave FPaSUniform as it is. I could add alias properties and keep the old names, but two names for one value would keep the confusion alive, so I do a plain rename and let the compiler find every use.

This has to be a pure rename. In this file I only swap the property names, keeping the sine factor and the assignments to surfPa, surfPa2 and surfPaD as they are. Every reader and writer of both EP objects and the reinforcing fields has to move together. That covers the internal-EP Tmax code, the external force routines whose local FPaS variables just take the new properties, the factoring and Tmax/Tmax_po sums, and probably output and report code that still needs a look. A regression test should show that static and seismic runs give the same surcharge components, Tmax, Tmax_po and vertical forces as before.